The host's BuildDungeon HUD has no rearm window. The building panel's rearm-all button and the attacked dialog's rearm are supposed to open one, but nothing stands in for it in the scene. Rearming every spent trap can therefore only be done by calling the build manager directly, not through the UI a player uses. The host should provide the rearm window with its trap icons, title, info, gold cost, and confirm and close buttons. Job 16 can then rearm all traps by clicking rearm-all and confirming, the way a player would.

Today the host builds the HUD's windows and wires each button to the handler the code names for it. That covers the shop, summon, bolster, upgrade and quick-upgrade list windows and the build cursor's buttons. There is no rearm window. Job 16's second pass can't click RearmAllSlot/RearmAllButton and confirm, so it calls GameManager.BuildManager.RearmAllTraps() and skips the UI path entirely. The need is to create the RearmWindow object the code expects, under the same HUD, through the same HudWindow helper the upgrade window uses.

The window's fields have to be present for it to run. I create a Content child holding TrapDragPanel with a UIPanel for clipping, and a TrapGrid inside it. The per-trap icon prefab is built under a Prefabs holder, with its RearmIcon component getting Icon and CountLabel children. I deactivate that holder so the template never shows and only its clones do. Title and InfoLabel are plain children. The Cost child carries a UIResourceDisplay whose Elements array has to exist. I build a one-element array of the field's element type by reflection, fill its parts from the cost object, and set its Resource to ResourceMeter.Resource.Gold, since rearming costs gold. ConfirmButton goes to OnConfirmClicked and CloseButton goes to OnClosedClicked. I'm taking those handler names on the code's word, and they still need a check against the RearmWindow class.

I could keep calling RearmAllTraps from the test, but that skips the window's own flow: the state change to Rearm, the cost display and the confirm. Building it the same way as the other windows keeps the host consistent. The header comment should also list rearm among the windows.

The test's second pass has a wrinkle. The trap's panel is still up from the first pass, so it probably wouldn't refresh to show the rearm-all slot. I tap the lair first and then the trap so the panel shows afresh. After clicking rearm-all, the test should assert that BuildUIController.CurrentState is State.Rearm. Then it clicks RearmWindow/ConfirmButton and checks both that the trap is no longer consumed and that the server's record clears.